In the Medicare balance code, the save routine and the delete routine both create the DAOs for the balance "other info" and "other money info" tables under the names `dw` and `ds`. Those names say nothing about which table each object writes to. When following how a settlement's extra data is inserted, or removed on reversal, a reader has to look back at the declared type to know which record set is affected. I want these local names to state their purpose, with no change to what gets inserted or deleted.

In the save path, the method inserts `MIbalance`, then the detail list through `IBalanceInfodetailDAO`. It then creates an `I_BALANCE_OTHERINFODAO` called `dw` to insert `theMIbalanceotherdata`, and an `I_BALANCE_OTHERMONEYINFODAO` called `ds` to insert `theMIbalanceOtherMoneydata`. The delete path reads `BALANCEID` from the first row of `balancedata`, deletes the detail rows, and then calls `DeleteOtherInfo(balanceid, "1")` on a `dw` and a `ds` of the same two types. The problem is only readability. Next to names like `detaildao`, `dfdao` and `dfDAO`, the names `dw` and `ds` are the least clear, and they are the easiest pair to swap by mistake.

I am renaming them to `otherInfoDAO` and `otherMoneyDAO`, which match the table each one touches. I am doing this in both methods so the two paths read the same way. I am not touching `detaildao`, `dfdao` or `dfDAO`. Their case is uneven, but their names already show what they do, and changing them would make the edit wider than the request.

Each variable is declared and used only within its own method body, so the rename is purely local. The constructor arguments, call order, `balanceid` and the `"1"` flag stay exactly as they are. The scope of each method still needs a look to confirm that no other `otherInfoDAO` or `otherMoneyDAO` already exists there, because that would be a compile error. No other file depends on these locals. Behaviour does not change, so no new test is needed. The existing save and reversal flows should still insert and then delete the same other-info and other-money rows for a given balance id.